When importing a birth (parto) load, an exception during validation leaves the form disabled and the grid in a half-updated state. Nothing is shown to the user. Validation failures should be reported to the user and the import grid restored so the form is usable again. The same applies to the other load types.

ValidaCargaParto is async void. It sets this.Enabled = false and then awaits ValidaCargaPartoAsync before moving the imported rows into the bound BindingList. If the validation throws, the exception escapes the async void method on the UI context. Nothing catches it there, so the user is left with a disabled form and a grid that was never put back to its normal state. The doc comment only acknowledges that the exception surfaces on the UI context; it does not handle it.

I'll wrap just the await in a try/catch. On failure I call RestaurarEstadoImportacion with this load's grid control, view, focused-row-changed handler and the exception, then return so no rows are moved. I'm not wrapping the whole method, so that later failures such as the BindingList cast keep their current behavior. The same pattern has to go into every sibling load type (Desparacitado, Destete, Tacto, Descarte, Clinica, Podal, Aborto, Pesada, CambioLote). I'll also update the doc comment. A test should make the validation throw and check that the form is enabled, the grid is restored, the error is shown, and listaEntidades_Parto is unchanged.